Reaching the score target currently always counts as a victory, even when a loss was already recorded earlier in the level (for example after the passengers got off). An earlier loss must stand, and a victory whose reward was already taken must hold. Also, once level progress reaches the target, the level can be raised more than once; it should rise exactly once per target reached.

In Victory(), the guard `NamberYourVictoryOrGameOver != 0 || ... != 2` is true for every value, so crossing AllScore always runs the victory branch and writes 1 over any loss. Simply switching to && is not enough. 0 is also the value before any result is recorded, so the number alone cannot tell "lost" from "nothing yet". I will base the guard on state that records whether a result was already computed: CalculateGameOverOrVictory, which is probably set once a result is recorded, and OrderOrder[3], which is probably cleared once the victory reward is taken. The branch then runs only while no result is recorded or once the reward is taken. I still need to check where both are set and cleared, so that a real first victory is not blocked.

In the progress block, reaching AllScore plays the sound and raises YouLevelNow, but PrsintLevel is not reduced there. Every later step that still sees it at or above AllScore raises the level again. I will take PrsintLevel modulo AllScore right there, and not wait for ComputationalStepsNamber_Zero to wrap it. Tests should check two things: reaching the target after passengers got off still ends in a loss, and one crossing raises the level by exactly one.